When a special's meter runs out and the bot leaves its special mode, it should go back to running in its normal mode and stay there. Today it can transform straight back into special mode on the next run, so one full meter does not map to exactly one special.

Right now Character clears SpecialModeActivated and SpecialModeFinishing in an override of SetCurrentState. It does this only when the previous state was SPECIAL_MODE and the new state id is something else. So the flags survive until the state machine actually swaps states. OnSpecialDone just forwards to CharacterState.OnSpecialDone. The running that follows the special-done step probably still sees SpecialModeActivated set and starts another transformation before the swap resets anything. I want the flags cleared at the moment the special is declared done, so I reset both in OnSpecialDone before forwarding and drop the SetCurrentState override completely.

One thing still needs a look: any other path out of special mode that skips OnSpecialDone would now keep the flags set. A test should fill the meter, fire the power, and let the meter drain. It should then check three things: the bot runs outside SPECIAL_MODE, SPECIAL_DONE was begun, and SpecialModeActivated is false.